In the custom band-drawing code, the local counter `isReversed` is misnamed. It counts the elevation markers drawn at curve PVIs within the view, and it decides whether the closing segment or the single-segment fallback gets drawn. Nothing about it concerns reversal, so anyone reading or changing this logic is misled. The variable should have a name that says what it counts, and drawing behaviour must stay exactly the same.

The counter starts at zero and is incremented in two places. The first is after `chj.Create(wd)`, when `ximin` lies within `curStart`..`curEnd` inclusive. The second is after `gEx.Create(wd)` for the elevation string. Later it is read twice. `isReversed > 0 && iStart < curEnd` gates the closing segment and end marker, and `isReversed == 0` selects the case where the view lies inside one grade segment. The comment above the declaration already says it counts markers, so the problem is only the name. A reader sees a boolean-sounding "reversed" flag that is actually compared with `> 0` and `== 0` as a count. That invites someone to treat it as a direction flag or to assign true/false semantics to it.

I'm renaming it to `markerCount` and updating the comment wording to match. I'm not converting it to a bool. Although only zero versus non-zero is tested, it is incremented as a count, and keeping the int avoids any behavioural change. It is a local variable, so no other file is affected. I'll make sure every use is renamed: the declaration, both increments, and both conditions. Otherwise it won't compile. Existing rendering tests, if any, should produce identical output. A test worth pinning down is a view that contains no curve PVI marker versus one that contains one, checking that the fallback and the closing segment paths are still selected as before.